Several local variables in the static data loader carry names that describe the wrong thing. They look copied from nearby code. In the battle-road monster loader, each monster record is held in a variable called `_map`. In the road segment loader, the "RoadSegment" table is held in `dtMonsterTable`. In the sign-in loader, the month-filtered result differs from the full set only by a leading underscore. Anyone reading or debugging these loaders is misled about what each variable holds. The names should say what the data is. Behaviour must not change.

In the battle-road monster loader, `CoreStaticDataManager` builds a `StaticBattleRoadMonster` from each row and adds it to the dictionary by `Id`. The local for each record is named `_map`, which suggests map data rather than a monster. `InitStaticRoadData` reads the table "RoadSegment" into a variable named `dtMonsterTable`. It then sorts rows into monster, item, boss, reward and battle-monster lists by `roadType`. The "Monster" name fits only one branch and makes the whole table look like monster data. `InitStaticSignInData` parses the full "SignInReward" set into `SigninModel`. It then copies the entries whose month matches `DateTime.Now.Month` into `_SigninModel` and returns that. The two names differ only by an underscore, so it is easy to miss that the method returns the filtered set and not the parsed one.

I considered renaming the `out` parameters of `InitStaticRoadData` as well, since `_monsterDic` is actually a list. Those names are part of the method signature, though, and the caller probably relies on them only by position. They are still worth a separate look, but I'll keep this pass to plain locals. That way nothing outside each method can break. The new names are `_monster`, `dtRoadTable` and `monthSigninModel`. They describe the content: a single monster record, the road segment table, and the sign-in entries for the current month. `_sdg` stays as it is, because it is only a short loop local for a `StaticRoadData`.

Each rename is confined to one method, so every use has to change inside that method. For `dtMonsterTable` that means the declaration, the loop bound `dtRoadTable.Count` and the indexer `dtRoadTable[i]`. For `_SigninModel` it means the declaration, the `Add(item.day, item)` call and the `return` statement. I'll grep for each old name afterwards to confirm none remain. Related classes have the same kind of misnaming, such as `rewardMall` in the first-three-star reward handler and `sha256String` in the SSL logon code, which holds an MD5 result. Those are renamed in the same spirit elsewhere.

There is no behavioural change to pin down. The project should compile, and the loaders should return the same dictionaries as before. That includes the sign-in data for the current month only, still keyed by `day`.